The menu camera always drifts along the world z axis, whatever way it is turned. It should move along its own forward direction, so a camera that has been rotated travels the way it faces rather than sideways across the scene.

The menu test already checks that the camera covers 10 × 239 / 60 units along z in 239 frames. With an unrotated camera, local forward and world z are the same, so that check passes whether the movement script uses world space or the camera's own space. The drift code probably adds a fixed world-z step each frame. The fix is to move along the camera's own forward instead, for example by translating in self space or stepping along transform.forward. I also need to find any other code that positions this camera, to make sure nothing assumes world z.

The test should show the difference. In the same run, I set the camera's rotation to a 90° yaw, record its position, and advance one frame. I then expect the x position to grow by 10 / 60 to three decimal places. A world-z mover would leave x unchanged and fail this check.